Pressing the boost button before the player has placed a squad should do nothing. Today it probably throws a null reference or leaves the camera disabled. Boost should also only ever speed up the local player's own current squad, never an enemy squad that spawned later.

Right now `OverlayHandler` only learns its `army` when some `Army`'s setup calls `OverlayHandler.Init(this)`. I expect that setup runs for every army, enemies included, so the last army spawned wins. Before any army exists, `army` is null. `StartBoosting` then probably fails on `army` after it has already disabled `FieldMapCamera` and switched canvases. The stop path carries a comment saying Init must have run first.

I'll stop having `Army` push itself into the overlay. Instead, `StartBoosting` pulls `DependenciesContainerMainGame.Instance.Army` through `Init` at the moment it is pressed. That value is the local player's current squad. If it is null, the method returns before it touches the camera or canvases. The stop path keeps boosting whatever `StartBoosting` stored.

Tests should cover two things. Clicking StartBoost with no squad placed must leave the camera enabled. With a squad placed, boosting must double the player's squad speed while an enemy squad keeps its default speed.